After a TLS 1.3 handshake through the channel core, the negotiated cipher and the peer's certificate chain are not reported. A tunnel therefore cannot check the inbound version against its configured tlsVersions, or see which certificate, if any, the client presented.

Today ChannelContext overrides IsSecure and Negotiate but not Cipher or BytesReceived. The odd name BytesReceived is unclear, but it is the member that carries the peer's certificate chain. The handshake already records what I need in a TlsConnectionInfo on the channel's services, exposed as _services.Compressor; that name is also unclear. I plan to read both values from there rather than copy them into fields during Negotiate, so there is a single source of truth. Before any handshake, _services can be null, so I wrap the info in an Optional and fall back to TlsCipher.None for the cipher and null for the chain.

The chain comes from info.ResumptionKey, which holds a pair. The peer's chain is First on the server end and Second on the client end, so the choice has to follow ConnectionEnd; picking the wrong side would hand back our own chain. When the client sent no certificate, the result must be null rather than an empty chain. Callers that keep the returned chain probably need to clone it, and the deeper CertificateChain.Clone helps there. Tests should pin two things. A TLS 1.3-only server that asks for no client certificate reports a null peer chain. The cipher exposes the negotiated version, so the tunnel can check it against tlsVersions.